In Setup mode, the gateway selection panel often shows the wrong thing for the merchant that is picked. It looks up one remembered rule for the current entity, user and machine, and if that rule belongs to a different merchant it shows a blank new selection. Any rule the merchant has for one of the other entities Setup offers never appears. Picking a merchant should show that merchant's own remembered rule when it applies to this user, this computer or any offered entity. Otherwise it should show a new one. Today admins can't see or edit existing rules, and they may create duplicates.

Right now ShowSelection takes the merchant at the list's selected index and calls FindGatewaySelection with the request's single Entity, the AppUser and the machine name. That returns one best rule across all merchants. When its MerchantCode differs from the chosen merchant, the panel falls back to a new selection. So in Setup, with several entities passed as EL elements, a merchant tied to entity 5 shows as new whenever the request's own entity is 3. A rule for some other merchant can also hide the chosen merchant's own rule.

I want to start from the chosen merchant instead. I'll walk GetGatewaySelectionList(merchant.MerchantCode) and take the first rule where one of these holds: its UserName equals AppUser, its SystemId equals the machine name, or its Entity is nonzero and appears in GetEntityList(). Entity is compared as a string against that list. The zero check stops an unset entity from matching anything by accident. I could keep FindGatewaySelection and loop over each entity, but that still ranks across merchants and still drops the chosen merchant's rule when another merchant wins. Filtering by merchant first avoids that. If nothing matches, a new selection for that merchant is still created, as before. When several rules match, the list order decides which one shows, and I should check what order that is.

The test sets up M1 with a rule for user alice and M2 with a rule for entity 5. It runs Setup as bob with entity 3 and EL 3 and 5. The first merchant, M1, should show a new selection. After moving the list to index 1 and calling ReloadList, the panel should hold M2's saved rule, with Entity 5 and IsNew false.